The image-resize helper has casts that do nothing. The width and height divisors are cast to float even though the numerator is already float, and the resized bitmap is cast to Image on return. These are the kind of redundant-cast warnings being removed across the codebase. The output and behaviour must stay exactly the same.

The resize routine works out nPercentW and nPercentH by dividing the target size by sourceWidth and sourceHeight. Both operands are cast to float. Casting the numerator is enough, because it makes the whole division float, so the int divisor is promoted anyway and the cast on it changes nothing. Integer division is still avoided and the ratios, such as the 0.25 and 0.5 in the comment, stay the same. The method returns a System.Drawing.Image, and b is a bitmap, so the upcast on the return happens implicitly. I will remove both casts and keep everything else.

The numerator's float cast has to stay, because dropping it would turn the division into integer division. The disposal comment still holds, since the caller gets the same object. The same cleanup is happening in other files. There is nothing new to test, but a quick resize check that 400x200 into 100x100 still gives 100x50 would confirm the arithmetic did not change.